On Linux under Mono, copying the Smith chart to the clipboard from the chart's context menu leaves nothing another program can paste as an image. Pasting into other applications should yield the chart bitmap, as it does on Windows.

CopyChartToolStripMenuItem_Click builds a separate Bitmap from SmithChart, so the form can keep redrawing the chart. It hands that copy to Clipboard.SetImage and then disposes it at once. On Windows that works because SetImage puts the data on the system clipboard right away. Mono, though, probably only keeps a reference and reads the bitmap later, when another program asks for the clipboard contents. By then the copy has been disposed, so the paste fails or comes back empty.

The fix is to stop disposing the copy and to say why in the comment. Passing SmithChart itself would avoid the extra bitmap, but later drawing would change what sits on the clipboard, so the separate copy stays. The Tools menu's Chart2ClipBoard handler has the same pattern and needs the same fix. A test should ask for the clipboard the way another program does, for example with xclip, and check that a BITMAP target is offered and its data is not empty.